The comments above the DebugScreenTests tests start with "Job 19:". That prefix is a work-tracking label, and it tells a reader nothing about what the test checks. It will also go stale once that tracking is forgotten. Each comment should describe only the behaviour its test pins down, so the tests read cleanly on their own.

Four tests in DebugScreenTests have a comment that opens with "Job 19:". They are the sound-test slider test, the TimeDebug PlayerPrefs test, the character debug id test and the caching-size test. After the prefix, each comment already says in plain terms what the test pins down: the slider sets its CRI game variable and shows it with four decimals, Button1 stores the minute offset and Button2 deletes it, the adventure tab gets id 1001, and the bundle sizes are totalled. The prefix only records where the work came from, and that means nothing to someone reading the test later.

The fix is to drop "Job 19:" and capitalise the first remaining word so each sentence still reads properly. I keep the rest of each description exactly as it is, because it is accurate and it is the useful part. I considered swapping the tag for a different label, but that would just bring back the same kind of noise. No test code changes, so the tests' behaviour stays the same and no new test is needed. The same prefix probably appears in other test files too, and those still need a look so the comments stay consistent.